When a fuel calibration is started and the tank selection dialog is then cancelled, the main menu and the digital fuel probe checkbox stay disabled. The tab control also keeps its calibration handler. Cancelling the tank choice should fully return the form to normal operation, so the user is not left locked out of the menu.

At present, when args is non-null, the code disables menu_main and chb_digitFuelSond1 before showing tankForm. It probably also swaps the tab control's SelectedIndexChanged handler to tbc_properties_SelectedIndexChanged_Calibration; the existing comment says the tab handler stays in calibration mode. Only the end of the fuel characteristic restores these. If ShowDialog returns anything other than OK, the method just returns false, and nothing is restored. The comment even says so.

I'll make the cancel path undo exactly what the args branch set up. That means re-enabling the menu and checkbox, removing the calibration handler, and re-adding the normal tbc_properties_SelectedIndexChanged. I'll guard this with the same args != null check so a cancel without calibration setup doesn't touch the handlers. That guard matters most, because removing and re-adding otherwise would attach the normal handler twice. I'll update both comments to match. A test should pin down that after a cancel with args set, the menu and checkbox are enabled and exactly one normal handler fires on tab change. It should also check that a cancel with null args leaves the handlers unchanged.